With NAS storage, Stop can hang indefinitely. This happens when a writer seeks past the end of what it has written and then closes without writing anything more. The bytes counted as committed then run past the real end of the temporary file. Stop should return in that case, and the clip file should hold exactly the bytes that were written.

The NAS copy loop moves data in full 2 MiB chunks while writing continues. Once the stream is closed, it keeps calling Transfer while stream.Delay is non-zero. If the writer seeks to 64 MiB after writing 1000 bytes and then closes, the delay probably counts up to the seek position. The temporary file, though, holds only the written bytes. Transfer then reads nothing, Delay never reaches zero, and the drain loop spins forever, so Stop never returns.

The fix is to end the drain when Transfer returns 0, because that means the temporary file has run out. I am choosing this over changing how Delay is counted after a seek. Delay has other uses, and reaching end of file is the condition that actually matters here. I'll also update the comment so it says the drain stops at the end of the temporary file. The test should run Stop on its own thread and assert that it joins within 10 seconds, so a regression fails instead of hanging the test run. It should also check that the clip file equals exactly the 1000 written bytes, with no padding out to the seek position.